The map window's towers tab needs more from the troops entity than the counts keyed by unit code. A selection on that tab should carry the units it stands for, the account they belong to, and a show-all choice. The troops should also have a map speed multiplier and give per-kind totals (archers, knights, militia, the combat and cavalry classes) that a combat report lists.

Today this troops class holds counts keyed by unit, exposed as DataMember-named properties, plus an internal Type string. The class notes that a reflection loop reads and writes the counts through those properties, and Type is internal so it stays out of that loop. The new towers tab (its mediator, view members and MapTowerVO rows) needs to attach extra state to a troops object: the chosen Units, their AccountItem, a ShowAll flag, and a SpeedFactor. I make all of these internal for the same reason as Type, so that the loop over properties still sees only the int counts. I default SpeedFactor to 1 so existing objects keep the static data's speed, and I initialise Entities to an empty list so callers never meet null.

For the combat report I add totals per kind. Each one sums the values whose key's ID matches a UnitTypes id, through one private helper, rather than adding stored fields that could drift from the counts. Because these are computed and internal, they are not serialised. A test should check three things: a troops instance with mixed units returns the right sum for each kind, an empty instance gives zeros, and the reflection-based read and write of counts is unchanged by the new members.